The trump-leading logic in the computer player's lead decision is hard to follow. The count it checks before leading trump has a name and comments that describe it as trumps of rank 2 and above left in the deck, but it is actually how many times trump has been led. The name and comments should say what the count really is, so the thresholds make sense. Play must not change.

The lead method calls CardUtility.GetLeadCount with SHEnums.CardType.Trump and Deck.Cards and stores the result in Trumps2AndAboveInDeck. Both the name and the comment above it suggest a count of trumps in the deck. But GetLeadCount counts the tricks led with trump so far. The comments in the method also use vague terms like "this count", which hide what the limit of 3 means: trump is led only while the player has trumps, Player.Hand.RemainingTrumpCards is above 4, and trump has been led fewer than three times. Read the right way, the later check also makes sense: once trump has been led exactly three times, and the partner method is not CalledAce, an ace in hand is led before any short suit.

I am renaming the local variable to trumpLeadCount and rewording both comments around the lead count. I am not adding a new helper, because the value is only read twice, in this one method. This is part of a wider pass that replaces names like num, fMax and oHCNBE. The conditions stay exactly the same (below 3 and equal to 3), so behaviour must not change. Any test should keep both thresholds fixed, including the CalledAce exclusion.